The sample code uses misspelled or unclear local variable names, such as `somMethod` in the custom-attributes demo that walks methods and prints their authors. I want these renamed to clear, correctly spelled names, because the samples are meant to teach and a name like this distracts readers and makes the code harder to follow.

In the attributes demo, the code creates a `SomeInheritedClass`, loops over `GetType().GetMethods()` with a loop variable called `somMethod`, prints the method's name, and then loops over `GetCustomAttributes(true)` looking for `AuthorAttribute`. The name `somMethod` looks like a typo, probably for "someMethod". Either way it tells the reader nothing beyond its type. I'll rename it to `method`, which reads naturally next to `MethodInfo` and matches how the loop body uses it. I don't think "someMethod" is worth it: the prefix says nothing.

This is a pure rename inside the loop scope. I need to update all three uses: the declaration, the `Name` access, and the `GetCustomAttributes` call. Nothing else in the method should refer to it, though I still need to check whether any other use of `somMethod` in this file falls outside the part I'm editing. I'm doing the same cleanup across the other samples (`connstructor`, `m_padding`, `div`, `x`, and others), so the names stay consistent. Console output stays the same, so the only check needed is that the project still compiles.